The live-data publisher decides "steady" using the ControllerRunningStatus names SteadyUp and SteadyDown. The controller's two steady states, though, are holding at a control point and venting. The status names used in this code no longer match what the controller reports. The result is wrong stability results. IsStabled, CalibrationIsStabled, the per-state calibration stability tracking and the Running-to-Stabling remap can all fire in the wrong state or not at all. Subscribers then see "stable" or "Stabling" at the wrong moments. The publisher should treat exactly the control and vent states as steady, consistently in every place it makes that decision.

Right now the publishing code makes the same "is the controller steady?" decision in several places, all keyed on SteadyUp and SteadyDown. First, IsStabled copies controller.IsControlStable only in those two states and is false otherwise. Second, in liquid-expander mode, the status from PreLoadExpenderProcessControlStatus is published as ControlStatus only when it is one of those two. Third, CalibrationIsStabled takes CalibrationControlIsStabled for the first state and CalibrationVentIsStabled for the second; in any other state the model's default stays in place. Fourth, the calibration tracking block evaluates CalibrationControlStability in the first state and CalibrationVentStability in the second, and clears both flags on every other path. Finally, a Running AutoStepInfo is rewritten to Stabling whenever ControlStatus is neither state.

The trouble is the names, not the logic. The ControllerRunningStatus names used across the project are out of step with what each state means. The companion edits show the same kind of mismatch elsewhere: a board sets SpecialOperation where it means the virtual process test, an exhaust wait polls for Stop, and a module-change check uses VentAndGoToTarget. Here, the two steady states the comments describe are control and vent. As written, every stability flag and the Stabling remap depend on members that probably no longer stand for those states.

I will switch every one of these checks to Control and Vent. Control pairs with the control-stability objects and Vent with the vent-stability objects, which matches how the calibration code already splits them. I considered a single helper or a mapping layer that converts old names into new ones. I decided against it. Each check is a direct comparison, and the other files fix their references the same direct way. A translation layer would keep the misleading names alive. I am keeping the behavioural rules as they are: the comments about ramps, expander divergence and clearing stale flags stay true once the right states are referenced.

Edge cases need care. In expander mode, ControlStatus can differ from controller.Status, so CalibrationIsStabled has to keep following liveData.ControlStatus and not the controller. The tracking block must still clear both calibration flags on any state other than Control or Vent, so a stale "stable" from a control phase cannot leak into a vent phase. Some consumers elsewhere compare ControlStatus as an int, for example the virtual-process-test dialog. Remote commands and UI view models decode the same status too. A consistent set of names across all of them matters, and every other ControllerRunningStatus use in the solution still needs a look.

Tests should cover a few points. IsStabled equals IsControlStable only in Control and Vent, and is false in a ramp even when IsControlStable is true. CalibrationIsStabled picks the control flag in Control, the vent flag in Vent, and keeps its default otherwise, including when the expander status overrides controller.Status. The calibration flags both go false when the state leaves Control or Vent. A Running step becomes Stabling in every non-steady status and stays Running in Control and Vent.